The shared generic base that gives our UI and manager classes a single global instance is called `Lanveren`. Nobody reading the code can tell what that name means. Every use, such as `Lanveren<UIGameController>.instance`, hides what the class is. We want the codebase to use a plain, self-explanatory name for this pattern everywhere, so new contributors can read it without asking. Behaviour should stay exactly as it is.

In the static InterfaceIngameUI class, every helper reaches its controller through `Lanveren<T>.instance`. That covers SpawnOrbInOrbPanel, SetVillageHealthBar, ShowVillageHitMarker and the private GetHUD. The GetHUD call matters because it lazily triggers `OnGameInit` on UIGameController before the others run. The base name itself is unclear. What the code does with it is the ordinary single-instance accessor pattern, and the name should say so.

I'm renaming the base to `Singleton<T>` rather than adding an alias or a wrapper. An alias would leave two names for one concept, and half-migrated call sites would stay confusing. A rename has to be total to compile. That means the class declarations (UIGameController, UICoreGameTutorialController and others that derive from it) and every `.instance` access also change. Those accesses sit in OrbManager, in UIGameController's own init and animation code, and in the tutorial controller. Other files still need a sweep.

In this file only the type name changes. The `instance` member, the call order and GetHUD's `OnGameInit` side effect stay as they are. I should check that no existing type already named `Singleton` clashes in the global namespace. I should also check that any scene or serialized references don't depend on the base class name. There's no new logic to test, so a clean compile plus a smoke run of game init, orb spawning and village HP updates is enough.